Building the PadManager project gives compiler warnings about catch blocks that bind an exception variable (e and exp) and never use it. This happens in the picture-loading code, where a failed load falls back to a default image or to the previous location. The warnings bury the ones that matter. They should go away, and loading behaviour should stay exactly as it is.

Several handlers in this form wrap a pictureBox Load call in try/catch. When the load fails, the handler either sets Properties.Resources._default or restores ImageLocation to the saved old value. Each catch names its exception (e in the load-by-filename and page-image paths, exp in the openFileDialog1 paths) but never reads it, so the compiler warns about a variable that is declared and never used. The simplest fix is to drop the identifier and keep catch (Exception), which catches the same exception types. A bare catch would also compile, but it reads more loosely, so I keep the type. I am not adding logging either, since that would change behaviour and is not what is wanted.

Each fallback body stays the same, so the default image and the restored old location should behave exactly as before. The same cleanup is being done elsewhere in the project for unused locals and unclear names, and it is probably worth checking for other unused catch variables. To test this, point a load at a missing file and confirm the default image appears, or that the previous image location comes back after a bad file is picked in the dialog.